The AZ fiduciary screen tests don't stand on their own. Their fixture copies the AZ S corporation tests' setup and teardown line for line: culture, temporary return folder, BraneNo globals and a host form. Only the data file name differs. For hosting a screen, writing a return, finding a control and reading its error, they call into the S corporation test class. Any change to how business screens are hosted must be made in two places and could drift apart. I want both AZ business test classes to share one fixture that differs only in the return data file, with no change to what the tests check.

Today RALLEZOTests implements IDisposable and does its own setup. The constructor saves the thread culture and switches to en-US. It creates a temporary folder named "rallezo-" plus a GUID, with "data", "references" and "Exception" subfolders. It points BraneNo.gstrApplicationStartPath and gstrApplicationServerPath at that folder, clears gblnViewClientDataOnly, sets gstrStateFormType to "STRETURN", sets XMLConnect.gstrFileName to "DSKPROAZFID" and sizes a host form to 1300 by 900. Dispose does the reverse. It disposes the form, blanks the state form type, sets gstrProductFormType back to "1040", restores the culture and deletes the folder. Every test reaches into BelroNorTests for WriteReturn, Host, Find and ErrorOf, passing its own folder and form along.

The problem is that BelroNorTests holds the same fixture with a different data file, "DSKPROAZBUS". Its helpers act as the shared hosting code for AZ business screens. One test class is really acting as a library for another. A third AZ business part would copy the fixture once more and grow the coupling.

I'll move the fixture and the helpers into one abstract base, AZBusinessScreenTests. Its constructor takes the XMLConnect file name, and it owns the folder, the culture swap, the globals, the host form and the Dispose. I could keep the static helpers on BelroNorTests and only trim RALLEZOTests' constructor. That still leaves the dependency backwards, and the per-class setup would still be duplicated. A base class also lets the helpers become instance methods that already know the folder and the form. So WriteReturn takes only the form type and the XML, and Host takes only the control. RALLEZOTests then reduces to a constructor passing "DSKPROAZFID", and BelroNorTests to one passing "DSKPROAZBUS".

A few details have to carry over exactly. The tests call frmHost.Controls.Clear() between hostings, so the base must expose frmHost to subclasses. Host must still return the refund meter Label, because Form141's test asserts the label moves to X 400 after a save. Teardown must still restore gstrProductFormType to "1040" and blank gstrStateFormType, because other tests in the "BraneNo globals" collection read them. The [Collection("BraneNo globals")] attribute stays on each derived class so xUnit keeps serializing them. The temporary folder prefix will probably become generic. Nothing depends on "rallezo-", since each folder is unique by GUID and deleted in Dispose.

Other code has to follow. BelroNorTests itself moves onto the base, and its tests switch from their own statics to the inherited members. Any other test file that calls BelroNorTests.WriteReturn or Host needs checking. The other test class that writes 1120S and 1065 returns and uses Figures probably shares these helpers as well. The class summary here should point to the base rather than to BelroNorTests.Host.

The existing tests pin the behaviour, and their expectations stay the same. Every UserControl in the part's assembly must open inside the hosting chain with an empty failure string. Form141 must save 2500 to az_ESBT_inc, move the refund meter label to 400 and show 2500 again when re-hosted. Schedule A must report "Enter the Amount Less than or Equal to Federal" for a state amount of 1500 against a federal 1000. If all of these pass unchanged for both AZ business test classes, the shared fixture reproduces the old setup faithfully.